The swing animations for the top button and the ad-money button write the same 15-degree angle into a dozen separate rotate calls. Changing how far the buttons tilt means editing every one of them by hand, and it is easy to miss one and get a lopsided swing. The angle should be set in one place, next to the existing swing speed, and behave exactly as it does now. While in this file, a few small oddities should be tidied without changing behaviour: needless conversions, parsing a constant id from a string, a stray semicolon and an unclear parameter name.

Both swing routines follow the same fixed schedule. The top button, topAnimBtns[0], and the admoney transform are each reset to identity rotation. Each then gets three cycles of DOLocalRotate calls: tilt to +15 over rotateSpeed, snap to -15 over 0.1, and return to 0 over rotateSpeed. The delays are built from startDelay, rotateSpeed and multiples of 0.1. The final tween of each routine carries an OnComplete that clears the animation flag, such as isDOAdMoneyUIBtnAnim, and checks the state again. The tilt and return durations and the delays already use rotateSpeed and startDelay. Apart from the 0.1 snap time, the amplitude is a bare literal, written as 15f and -15f twelve times across the two routines.

I want one value, rotateEuler, to sit beside rotateSpeed, and every +15 and -15 to become rotateEuler and -rotateEuler. If the field is not declared yet, I declare it with 15f, so the motion looks the same as today. I keep the explicit sequence of tweens and don't fold it into a loop or a DOTween Sequence. That would be tidier, but it changes the structure of the timing and the OnComplete hookup, and that is more risk than this task needs. Negating the single value keeps the swing symmetric by construction. Two separate constants for left and right would bring back the lopsided-swing risk I'm trying to remove.

The remaining edits are small cleanups that should not change behaviour. In the building check, count is already a UInt32, so Convert.ToUInt32(count) + 1 can simply be count + 1. The total-output text calls GetTextStringByID(uint.Parse("13419")) and ends with a doubled semicolon. A 13419U literal gives the same id without parsing at runtime, and the comment above that line already names text 13419.

The AdPop timer casts config.firstTime to float. I drop the cast only if firstTime is already a float. If it is a double, the Timer overload would stop compiling or resolve differently, so I need to check the config type before removing it.

ShowUIPart takes a parameter named _p. Renaming it to part matches the doc comment and reads better. The logic stays the same: a negative value or missing parts hides the object, 0 shows everything, and n of 1 or more activates only parts[n - 1]. The only risk is a caller that passes the argument by name as _p. I still need to search for that, since a named argument would break on the rename. Positional callers and calls that rely on the default of -1 are unaffected.

For verification, the important check is that the swing with the default value matches the old animation. Both buttons should reach the same peak angles at the same delays, and the completion callbacks should still fire once at the end. Changing rotateEuler should scale every peak on both buttons together. ShowUIPart should behave the same for -1, 0 and each valid index. The output text should still show the money string followed by text 13419. The build-button visibility should still depend on CheckCreateCommonBuilding(count + 1) == 0.